Catch blocks that swallow exceptions log them under a mix of subjects: Undefined, Unknown, Global, Information, Default, Free00. The same kind of debug message lands in different buckets, so filtering the log for ordinary swallowed exceptions is unreliable. These messages should all go under one general-purpose subject.

In this file, three catch blocks log the exception message with LogHelper.WriteDebug under LogSubjects.Undefined and then carry on. Two of them return an empty string and one returns the icon variable. Elsewhere the same pattern uses other placeholder subjects (Unknown, Global, Information, Default, Free00), and some of those are written with the QuanoLix namespace qualifier. None of these subjects says anything about what happened, and the spread just splits one category of message. I am pointing every one of them at LogSubjects.General. I am not adding a new subject, because General is the obvious existing catch-all and already sits in the same enum.

The rename runs alongside others: ProgrammingError becomes Error, and some AlfaValueType, AlfaViewType and AlfaDbDriverType members get new names too. That probably means the old enum members are going away. Before I trust the build, any remaining references to Undefined and the other old subjects across the solution still need a search. Control flow must not change. Each catch still swallows the exception and returns the same fallback as before. A test should force one of these catches, for example by making the string lookup throw. It should then check that the empty string or the icon is still returned and that the debug entry is recorded under General.